The Inner REP clock cannot run two jobs that other clock types already accept. First, it cannot erase the fingerprint templates of a list of biometric ids as a request of its own. Second, it cannot take a batch of automatic-send entries and apply it. For each person in such a batch, the clock should add or update that person. The person's earlier PIS should come off the clock when the person is deleted or now uses a different PIS. Fingerprints should then be sent for everyone who has them. Without this, automatic sync leaves these clocks with stale or missing employees.

This class already has the pieces I need: `ApagarDigitais(lista, tarefa)`, `EnviarPessoasHorarios(DadosEnvioPessoas)` and `EnviarDigitais(pessoas, tarefa)`. `ApagarDigitais` probably runs inside an operation that has already connected. For a standalone erase request, I give it a thin public entry that calls `Conectar()` first and then reuses it. That is better than copying the erase logic. The WatchComm host now handles an `APAGAR_DIGITAIS` message the same way, so the Inner REP should offer the same operation.

For automatic sends, I work only on the entries whose `Tipo` is `Pessoa`, and I build one list of people. That list goes out in a single `EnviarPessoasHorarios` call carrying the equipment, employer, schedules and levels, with the task `EnvioAutomaticoDados`. One call is better than one send per entry because each send probably costs a full exchange with the clock. For each entry, I read the earlier PIS from `ChaveAnterior` through `ModuloGeral.RetornarPisChaveAnterior`. If that PIS exists and the entry is deleted or its person's PIS differs, I queue a deletion record under the old PIS. If the entry is not deleted and has a person, I queue that person as well.

One edge case matters here. When `Pessoa` is null but an earlier PIS exists, the comparison counts the PIS as changed, so the old PIS is removed. When the list ends up empty, nothing is sent.

Fingerprints come next, after the people exist on the clock. I take every non-deleted entry whose person has biometrics, from the whole list and not only the person entries. I keep the last entry per `NumeroIdentificador`, and then send them with `EnvioAutomaticoBiometrias`. The pipe dispatcher still needs a look to decide which messages reach these methods. Tests should cover:
- a PIS change, which should produce a deletion plus the new person;
- a deleted entry, which should produce only the deletion;
- duplicate ids, which should keep the last entry;
- an empty batch, which should make no calls.